The Laboral WPF helpers that fill the official PDF forms (the Guipuzcoa and Navarra 190 declarations and the contract templates) no longer build against the iTextSharp version the project is moving to. They still use the old static switch that lets readers open owner-protected templates and the old PDF 1.7 version constant. Update the declaration helper so it compiles against the new library and produces the same stamped and merged PDFs as today. Also clear out unused imports and members that now get in the way. Form generation is a user-facing feature and must keep working.

Right now the declaration helper sets PdfReader.unethicalreading to true before each reader is created. That way the 190 Guipuzcoa template opens even when it has an owner password. The same switch is set again before the per-sheet readers inside the loop. After that, the stamper's writer and the final PdfCopy are set to PdfWriter.PDF_VERSION_1_7. These are the old iTextSharp spellings. The package we are moving to exposes the same behaviour as PdfReader.AllowOpenWithFullPermissions and PdfWriter.PdfVersion17, so the file will not compile until every use is renamed.

I'm only renaming, not restructuring. The flag keeps the same meaning. It is static and process-wide, as the existing comments already say. The version constant still gives PDF 1.7 on both the stamper writer and the merged copy. I'm leaving the double assignment of the flag at the top of the method alone. Removing it would be a behavioural tidy-up that doesn't belong in a library bump. Wrapping the flag in a helper of our own is also tempting, but the other helpers (the contract generator, the clause builder, the Navarra 190) set it inline too. A mechanical rename across all of them keeps the sweep easy to review. Those files need the same two renames, and the contract helper's call to PdfHelper.CreateTempFileFromResource loses its culture argument to match what that helper accepts now.

I'm also cleaning up the class itself. The using for Ralrolio.Core.Infraestructure.File.Entities and the DevExpress.Mvvm.Native import are no longer needed here. DevExpress is probably only there for an extension this file doesn't call, and dropping it avoids ambiguous extension methods. I'm making DeclaracionHelper partial. The EmpresaLaboralService property has no setter and nothing here assigns it, so it adds nothing in this part. The services namespace using stays. I'll check what else in the file still depends on it and whether another part of the class now owns that dependency. Any file that declares DeclaracionHelper in the same namespace also needs the partial modifier, or the build fails with a missing partial modifier error.

Edge cases are mostly about making sure the new names really mean the same thing. If AllowOpenWithFullPermissions behaved differently from unethicalreading, protected templates would throw when the PdfStamper is created. If PdfVersion17 were not 1.7, the output header would change. I also need to keep the order of FreeReader before the document closes and the reader closing afterwards. Comments in this file and the clause helper already spell out that ordering, and the rename must not move it.

The rest of the method stays as it is. The final file name still follows "{NifCif}_-0A_{Ejercicio}.190Guipuzcoa.pdf". Each sheet still gets a fresh reader and a timestamped temp file. The renamed-field handling and the complementaria/sustitutiva checkboxes don't change.

For tests, I want the Guipuzcoa 190 generation run against an owner-protected template. It should produce a file with the expected name, a PDF 1.7 header, and stamped field values that read back correctly. The multi-sheet case needs a test too, so the merged summary plus sheets keeps the same page count. The contract and Navarra paths deserve the same smoke check, since they share the renamed members.